Three setter factories in the SelvoLio.Views code build a markup extension: an AppThemeBindingExtension for the BoxView divider colour, another for the Label text colour, and an OnIdiomExtension for the Label font size. Each one casts the freshly built extension to the non-generic IMarkupExtension, wraps it in extra parentheses and only then calls ProvideValue. The cast adds noise and hides which extension is being resolved. I want ProvideValue called straight on each extension so the code is easier to read. Setter.Value must still hold what the extension returns, and the resource lookups must behave exactly as they do now.

Each of these factories creates a Setter named __n, sets its Property, and then assigns Value from a markup extension that is resolved on the spot. Today the extension object is wrapped as ((IMarkupExtension)new …Extension { … }).ProvideValue(new SetterValueTarget(__n)). The object initializers fill Light/Dark or Default/Phone/Tablet by casting entries from this.Resources, and those casts throw if a key is missing or holds the wrong type. The only thing I want to change is the cast to the interface around the object. The initializers and the SetterValueTarget argument stay as they are.

The fully qualified interface name, together with the extra parentheses, makes each assignment harder to read than it needs to be. Writing new …Extension { … }.ProvideValue(…) is valid C#, because member access binds to the object creation expression once the initializer is closed. The code then reads as "build the extension and resolve it".

The risk lies in overload and interface resolution. Through the non-generic interface, the call always goes to IMarkupExtension.ProvideValue and returns object. On the concrete type, the call goes to whatever ProvideValue the class exposes publicly, which may be the typed IMarkupExtension<T> member. For AppThemeBindingExtension that would probably return a BindingBase rather than object. Setter.Value is typed object, so the assignment still compiles. The thing to check is that both paths produce the same value for the same target. I also still need to confirm that AppThemeBindingExtension and OnIdiomExtension expose ProvideValue publicly rather than only as an explicit interface implementation. If they only expose it explicitly, the cast has to stay for that type. The comment in the first factory says Setter.Value holds what the extension returns, and that remains true either way.

No other code depends on this form, so only these three factories change. A test should build each setter with the expected resources present. For the two theme setters it should check that Value is the theme binding the extension produces, carrying Gray200/Gray200 and Gray900/White. For the font-size setter it should check that Value is the value the extension returns for the current idiom. A second test should keep a resource missing and confirm that building the setter still throws.